Connecting to a device by network address (connection types 2 and 3) sometimes reaches the wrong host or fails outright. Addresses typed with zero-padded parts, such as "127.000.000.010", are read wrongly, and the address string is passed without a terminator. Network connections should reach exactly the address the user typed, however its parts are padded.

SelectDevice, for types 2 and 3, hands IPaddress.ToCharArray() straight to inet_addr, which works on a C-style string. A .NET char array carries no trailing NUL, so the native side may read past the end of the address into whatever follows. I'll append "\0" before converting in both cases. That is simpler than changing the P/Invoke signature to take a string, which other code may rely on and which still needs a look. The second fault is that inet_addr treats a part with a leading zero as octal, so "010" becomes 8 and not 10. FormatIP today only strips spaces, so padded input goes through unchanged.

I'll make FormatIP split on '.', trim the leading zeros from each part, and pad an empty result back to "0", so "000" stays "0" rather than vanishing. I won't change the parts themselves beyond that. Malformed input is still left for inet_addr to reject. I should check whether every path that sets IPaddress passes it through FormatIP. A test should pin down that "127.000.000.010" gives "127.0.0.10", that spaces are removed, and that an all-zero part survives as "0".